The main form's event handlers have misleading names that do not match the controls they serve. The identify button runs a method called save_btn_click. The settings and add-user buttons are wired to button2_Click and button1_Click, and the tray icon double-click goes to notifyIcon1_MouseDoubleClick. This makes the code hard to follow and easy to break. The handlers should be named after the controls they belong to, with no change in behaviour.

Right now the designer file wires identify_btn.Click to save_btn_click, Peekaboo.MouseDoubleClick to notifyIcon1_MouseDoubleClick, settingsbtn.Click to button2_Click, and AddUser.Click to button1_Click. These names are left over from default or earlier control names and no longer describe anything. save_btn_click is the worst case, since it suggests saving when it actually handles identification. I'm renaming each method to the control-name-plus-event form Visual Studio itself generates: identify_btn_Click, Peekaboo_MouseDoubleClick, settingsbtn_Click and AddUser_Click. That way a future double-click in the designer lands on the existing handler instead of creating a duplicate. In the code-behind I'm also renaming Form1_Resize to SmartiForm_Resize and the helper f to isCurrentCamera, since a one-letter predicate name says nothing.

The method definitions and the designer subscriptions have to change together, or the build fails with unresolved handler references. Form1_Resize is probably subscribed in the designer too, and I still need to check and update that hookup. The same goes for every call site of f. Method bodies stay as they are, including the empty Peekaboo_MouseDoubleClick. There is nothing new to unit-test here. The check is that the project compiles and that each button and the tray icon still trigger the same behaviour as before.